Page-number labels for imposition template "3" are wrong when the finished rotation is UP. Today the template ignores the FinishedRotate setting and always lays out the rotated arrangement, with whole rows of 06, 05, 04 and 03 at the 270 key. For the UP case, each row should read 03, 04, 05, 06 at the 0 key, so printed sheets match the layout operators expect.

Right now case "3" runs a single loop that fills arrayPageNum column by column, writing one slot in each of the four rows per pass. Row 0 gets _page_num06[p270], row 1 gets _page_num05, row 2 gets _page_num04 and row 3 gets _page_num03, so each row repeats one label. Nothing in that case reads FinishedRotate, even though the comment admits the missing test. That fits the rotated orientation, but for UP the arrangement runs the other way. In that case every row should hold the four columns 03, 04, 05, 06, and the labels must come from the p0 key instead of p270.

I'm adding a branch on Get<CommonInfoEnum.COMM_FINISH_ROTATE>("FinishedRotate") == UP. The UP branch writes one full row per pass, indexing i * 4 + column. The else branch keeps the existing 270 loop unchanged, so every non-UP value behaves exactly as before. I'm not trying to split out separate layouts for each non-UP rotation, because the current single layout is already what those cases rely on. Both branches still fill all 16 slots. A test should check that with UP, index 0 is _page_num03[p0] and index 3 is _page_num06[p0], repeating every 4 slots. It should also check that a non-UP rotation still gives _page_num06[p270] in slots 0 to 3 and _page_num03[p270] in slots 12 to 15.